Calling the template delete action with no name, or with a name that resolves to the template folder itself, wipes out the whole template folder, including jt.ini. That call should fail with "parameter error" and delete nothing. Separately, a node whose BBox is missing crashes processing. It should get the default box instead.

The delete handler builds baseDir as the full jt path with a trailing separator. It then resolves the requested path from Request.Params["name"] and only checks that the path StartsWith baseDir. With no name, the resolved path is the jt folder itself, which still passes the prefix check, so Directory.Delete removes the whole template root recursively. Checking for an empty name is not enough, because names like "." resolve to the same place. So I compare the resolved path instead: once trailing separators are trimmed it must be at least as long as baseDir, not shorter. That leaves only strict subfolders, and the existing "..%2Fjobs" case still fails the prefix test. The test should call deletetemplate without a name, expect "-1\nparameter error", and confirm that jt/jt.ini still exists.

The BBox fix is smaller. node.BBox.TrimEnd() throws when BBox is null, yet the code right after it already treats a null or empty string as "0,0,0,0". Passing null through lets that existing default apply.